Callers that have only the `Configuration` read from the program's database cannot construct the fiscal data access classes (invoices, invoice alerts, products, measures and so on). They need to pass that configuration directly and get an object that works against the same database the parameterless constructor uses.

Today classes such as clsDataInvoice and clsDataInvoiceAlert have two constructors: one that takes nothing and one that takes an intDatabase and passes it to the base. Code that holds a Configuration has no matching overload, so it has to build or find a database object itself. When the configuration came from the program's own database, the database to use is the one the base class already chooses in its default constructor. So the new Configuration overload ignores its argument and chains to base(), with a doc comment saying exactly that. I prefer this to resolving an intDatabase from the config, which would duplicate whatever the default constructor already does.

The same overload goes into every data class in this namespace, including product, feature, measure, price and down-item, so callers find one uniform shape. A test should check that an instance built from a Configuration reads the same rows as one built with no arguments. The parameter is not used, so a null configuration probably behaves like the default; I still need to decide whether that is acceptable.